The document list in the municipality's main window has a Kreatory menu, but it offers no wizards that create new planning documents. These are documents such as a draft budget from last year's, a budget resolution from a draft, an amending resolution, an execution layout, or financial plans. In WPF lists it also offers none of the WPF, draft WPF, amendment or simulation wizards. Users have to create an empty document by hand and then run the wizard from inside it. The menu should list the wizards that produce document categories the list's year allows adding. Picking one should run it on a fresh document of that category and open the result.

The list class already keeps a collection of wizards for preparing documents to send (_kreatoryPrzygotujDoWyslania). It has no collection of wizards that create documents. The screen's WykonajKreator looks up a "Kreatory" property by reflection, takes the wizard by key and calls Wykonaj on it. A document-creating wizard, KreatorTworzacyDokumentPlanistyczny, needs an Element to work on: a new document of the category it produces, in the list's year. Nothing builds that document before Wykonaj, so these wizards can't run from the list as things stand.

I'll add a lazily built Kreatory property. It takes the category IDs from SloTypyNowychDokumentow, the categories this list's year allows adding. It keeps only the wizards whose PodajKategorieTworzonegoDokumentu falls in that set, and gives each the DodawanieVerb permission. The candidates come from a protected virtual PodajKreatoryTworzaceDokumenty. The base list returns the budget wizards, and the WPF list overrides it with the WPF, draft WPF, amendment, autopoprawka and simulation ones. A single flat list with type checks would be the other option, but a virtual method keeps each subsystem's wizards with its own list. A public WykonajKreator(key) then builds the document with UtworzObiektDokumentu(TypKategorii(kategoria), Rok.Value, kategoria), sets it as Element and runs the wizard. It returns null when the key isn't a document-creating wizard.

Edge cases. SloTypyNowychDokumentow can be null, and then the collection simply stays empty. Rok.Value assumes the list has a year. Since the menu only contains wizards for categories that can be added, there should be one, but that is worth keeping in mind. The collection is cached, so a change in allowed categories after the first read won't be picked up. I'm accepting that, the same as the send-preparation collection. Wizards are shared instances whose Element is replaced on each run.

The screen base also has to change. When the list exposes WykonajKreator(string), it should call that instead of kreator.Wykonaj(), so the new document gets made first. Lists without that method keep the old path. The wizard's DomainDlg stays hooked either way, so its questions still reach the screen. A test with the database should start from a fresh database, with a municipality, budget year 2026 and WPF base year 2020, and open the main window past the licence step. It should check which wizards the Kreatory menu shows, run one, and confirm that the selection list and the new document open in tabs with no thread exceptions.